The settings menu code is hard to read. When it loads the account settings, the local variables are named one period off from the keys they hold: the daily account sits in a variable called lastacc, the monthly one in daccount, and so on. Only a comment keeps readers from wiring them up wrong. The close handler has a meaningless name here and in a sibling menu, and one key is built with a redundant conversion. I want the names to say what they hold, with exactly the same behaviour and the same stored keys, including the "dialyaccount" spelling.

Today the settings load reads "dialyaccount" into lastacc, "monthaccount" into daccount and "yearaccount" into maccount. It then assigns lastacc to DailyAccount, daccount to MonthlyAccount and maccount to YearlyAccount. yaccount is declared but never used. The result is correct, but only because the comment explains the offset. The deposit trio, daccdeposit, maccdeposit and yaccdeposit, already matches its keys. I'll shift the three account variables so daccount, maccount and yaccount hold the daily, monthly and yearly values. That removes lastacc and the comment, and the naming then matches the deposit variables. The stored keys stay untouched. The note about "dialyaccount" stays too, because the write-back uses that spelling and renaming the key would orphan saved values.

The close handler mj, and mi in the other menu, become OnExit. The name is what matters here. Whatever wires these handlers to their buttons, probably a designer file or an event hookup elsewhere, needs a look so the references follow the rename. Otherwise the build breaks or the exit button stops responding. In the setup-key string, la_type.ToString().ToLower() becomes la_type.ToLower(). That only holds if la_type is already a string, which seems likely but is worth checking. If it were an enum, dropping ToString would not compile, and an enum's name could differ from what ToString produced.

Nothing here should change behaviour, so a test should pin that down. Seed distinct values under dialyaccount, monthaccount and yearaccount, open the settings form, and check that DailyAccount, MonthlyAccount and YearlyAccount each get their own value, with no swap. Defaults of -1 should still apply when a key is missing, and 0 when a stored value can't be parsed. The permission key for the naming setup entries should come out the same as before.